When ACTGetOpportunities fails partway through building its lookup, it pops up a modal message box and then quietly returns null. That stalls any host that runs with no one at the screen, and callers cannot tell a failure from a lookup that just had a blank field name. The error text can also pair the wrong criteria with the wrong input values when a field was skipped. Failures should reach the caller as exceptions, with the step and criteria text still attached and matched to the right input positions, and with no dialog.

Right now the catch block in ACTGetOpportunities builds a readable dump of the criteria, shows it through Interaction.MsgBox with OkOnly, and then falls out to the final return null. The doc comment even says so: the method returns null after any exception, once a message box has been shown. The dump loops i from 0 to Criteria.Count - 1 and reads JoiningOperator[i], FieldName[i], FieldValue[i] and the rest at that same i. Criteria only gets an entry when a field actually produces one, so once any field is skipped, the criteria positions and the input array positions drift apart, and the text describes the wrong fields.

I want the failure to become the caller's problem. Inside the catch I throw a new Exception that carries the same text as before: the message, ErrorSpot, the rebuilt criteria, the criteria count and the stack trace. I pass e as the inner exception so its type and details are kept. Just rethrowing e would lose ErrorSpot and the criteria dump, and those are the useful part. A wrapper that logs and still returns null would keep the silent failure, which is what callers can't act on. For the index drift, I keep a parallel CriteriaInput list. I add i to it right after each Criteria.Add, and the catch loops over that list, so every line is numbered and read at its real input position.

Edge cases: if the error happens before any criterion is added, for example when LeftParens is null and indexing it fails on the first field, CriteriaInput is empty and the dump is blank. So the catch never touches the null arrays itself. Every index in CriteriaInput was already read successfully to build its criterion, so the catch should not throw on its own. The return null at the end stays for the non-exception path. The doc comment needs rewording: null now means only a blank field name, and exceptions go to the caller. Callers that checked for null after an error will now get an exception instead. Those callers still need a look, and so do the XML wrapper and any similar lookup functions that may share this pattern.

The test should call ACTGetOpportunities with null parentheses arrays and assert that an Exception is thrown rather than null coming back. It should also check that the message contains "Error occurred while Setting lCriteria(0)", which proves the step text survives. Ideally a second case skips a field, so the corrected numbering in the dump is checked too.